The test helper that opens level n from the level map clicks the middle of the numbered button. On the map, the faded " <Battle!> " covers the lower part of that button, so the click can miss. Tests that start from a level need to reliably open the intended level.

Today Level(n) goes to the menu, clicks " Levels ", then calls Click with the level number, which probably presses the centre of that control. The map's faded " <Battle!> " overlay covers the lower part of the button, and the centre can fall under it, so the press is lost. Instead I look up the single control whose text is n.ToString() in Engine.controls. I click at its horizontal middle and 20 units below its rect top, then wait 120 as before. The new map test already opens level 2 by clicking 20 below the top. Single also fails loudly if the label is missing or appears twice.

The new level and attack tests need two small helpers in the base class. Until(done, n = 120) steps "wait 1" until the condition holds or the cap is reached. Near(a, b) checks that the distance is under 1, and I'll switch the mirror checks in multiplayer over to it. Tests should pin down that Level(1) and Level(2) land on "Level 1" and "Level 2".